Several measurement and receiver files carry casts that change nothing, such as casting an int literal to int or a value to object before assigning it. They clutter the code and trigger redundant-cast warnings. Remove them without changing any written bytes or computed values.

In the measurement writer, `gainStep` is cast to object before it is assigned to `value`. The boxing happens anyway, so that cast is redundant. The literals passed to `converter.GetBytes` and to `writer.Write` for the heading and detector fields are cast to int, which is already their type. Similar redundant casts appear elsewhere: double divisors that are already double literals, a short literal cast on `SectorHint`, a byte[] cast on `_packet.data`, and a uint cast on `timeStamp`. I want them gone so the redundant-cast warnings stop hiding real ones.

The main risk is overload resolution. If dropping a cast picked a different `Write` or `GetBytes` overload, the frame layout would change. An unsuffixed integer literal is int, so `Write(0)` and `GetBytes(1)` should still choose the int overloads and emit four bytes each. For the other files I still need to confirm that the declared types match the old casts, for example that `_packet.data` really is byte[]. A useful test writes a frame before and after the cleanup and checks that the bytes are identical, including the heading and detector fields.